The test suite's shared sample database builds the SQLite file from the schema script once, but tests have no way to run their own SQL against that same file. New tests of the database helper calls need a scratch table they can reset before each test. The fixture should let a test run an arbitrary SQL script on the sample database, next to the program's own calls.

Right now SampleDatabase exposes a public Folder, creates that directory, and opens a SqliteConnection on LP.db inside it only in the constructor. There it runs the contents of LP.sql and then points the DataDirectory setting at Folder. The connection-and-command code is tied to that one script, so a test that wants to drop and recreate a table such as TEST_ZAHLEN before each run cannot reach the file.

I'll keep the full database path in a private field and move the connection and command logic into a public Execute(sql) method. The constructor then creates the directory from the path's parent, calls Execute with the LP.sql text, and sets DataDirectory as before. Folder is no longer needed, and I'd rather not leave two public ways in. Still, I should check that nothing else reads Folder. Naming the field "file" shadows System.IO.File, so the read call has to be IO.File.ReadAllText. Even with that shadowing, I'll keep the field named file. A test class that takes SampleDatabase in its constructor should be able to drop, create and fill its table, and then see that data through MySQLFunctions.